Undoing an edit on a step whose enum-backed property holds a value outside the enum does not bring back the original value. The undo snapshot records a display placeholder instead. Undo should restore exactly the value that was stored before the edit, so that undo never loses or corrupts step data.

Right now GetStateForUndo saves whatever the specifier's IPropertySpecifier.GetValue returns. For a stored value that is not in the enum, that result can be the "UNKNOWN_VALUE" string. RestoreStateForUndo then passes the saved state back through SetValue, and SetValue's double unbox cannot turn that string back into the original number. So undo either fails or writes something wrong. The root problem is that the snapshot is the display-level view of the property, not the stored data.

My fix is to save and restore the raw property value with GetPropertyObjectValues and SetPropertyObjectValues, skipping the enum mapping in both directions. I could instead special-case the placeholder inside SetValue, but the number would already be gone by then. A test should set an out-of-range value, make an edit, undo it, and check that the original raw value returns. It should also check that undo still works for an ordinary in-enum value.